Some names in the connection-state view-model handlers are misleading. A parameter typed ConnectionServiceStates is still called bluetoothServiceStates, and a local in SetActiveSubGroup is just called model. Readers should be able to tell what these values are without tracing their types. Behaviour should stay exactly as it is.

OnConnectionServiceStateChanged takes a ConnectionServiceStates value but names it bluetoothServiceStates. That name mentions Bluetooth rather than the connection service and is also plural for a single state. I'll rename it to connectionServiceState. The handler only raises a change notification so IsEnabled is re-read, so the parameter name has no effect on behaviour. The other view-model item that subscribes the same way has the same stale name, so it gets the same rename to keep the two consistent. Other subscribers to ConnectionServiceStateChanged probably deserve a quick check for the same wording.

In SetActiveSubGroup, the result of casting ActiveDetailPageViewModel to SupportControlViewModel is held in a local called model. I'll call it supportControlViewModel. The logic stays the same: return early when the active page isn't a SupportControlViewModel, close the nav bar, wait 300 ms, then set SelectedSubGroup to this. These are pure renames, so there is nothing new to test. The existing build and any tests on sub-group selection should keep passing as they are.